Program and parameter files are located by joining the folder and file name with a hard-coded backslash. That breaks on platforms that use a different separator, and it gives doubled or odd separators when the folder already ends in one. Reading, writing, deleting and renumbering program files should build correct paths wherever the code runs.

Right now WriteProgram and ReadProgram build fileFullName by concatenating filePath, a literal "\\" and fileName. The delete step formats "{0}\\{1}.txt" from filePath and ProgNo. If filePath already has a trailing separator, we get a double backslash. On a non-Windows host the backslash is not a separator at all, so the file lands under a name containing a backslash instead of inside the folder. I'll switch all three to Path.Combine. It handles a trailing separator and uses the platform's separator. The other option is normalising filePath by hand, but Path.Combine already does that. The same concatenation pattern shows up in RenumberProgram and in the parameter readers and writers, so those need the same treatment, including the paths quoted in exception messages.

One edge case: Path.Combine returns fileName unchanged if it is rooted, whereas concatenation would have glued it onto filePath. Callers probably pass bare names, but that still needs a look. The delete path still targets ProgNo, not FileName, and the case-sensitive extension check stays as it is. Tests should cover filePath with and without a trailing separator, and check that the written, read and deleted file is the expected one inside the folder.